The shop only lists entries that have no requisites, so every item that has any requisites is hidden forever, even when the player has already met all of them. Entries whose requisites are all satisfied should appear in the shop alongside the unconditional ones.

Right now the loop over _shopItemEntries accepts an entry only when Requisites is null or empty. The third condition, All with a predicate that always returns false, adds nothing: it is true only for an empty sequence, and the length check already covers that case. The result is that any entry with even one requisite is never turned into a ShopItemEntry. The fix is to keep the null and empty shortcuts and make the predicate ask each Requisite whether IsMet() holds. That way one All call handles the gated case and no separate loop is needed.

The entry data member I will read is Prerequisites, not Requisites, so I need to confirm that the entry data type exposes it under that name. Other callers of the old name probably need the same rename. Tests should pin down four cases: an entry with no requisites appears, an entry with a null collection appears, an entry with all requisites met appears, and an entry with one unmet requisite does not appear. A test should also keep the current keying by ItemData when two entries share an item.